When a player in a hunt taps to buy arrows or go to the bank, the pro shop opens on its plain main page instead of the page asked for. The shop should open on the bank or arrow page that the in-hunt shop requests.

When the shop starts and fromLevelCompleteScreen is false, the start code forces isMainProShop true and clears the other page flags, including isArrowSelection. That wipes the arrow request coming from the in-hunt shop. The visible pages also do not seem to be driven by those flags. The block that hides FullEnergyPrompt and shows the bow-decay prompt never touches mainProShop, arrowSelection, inAppPurchase or the other pages, so setting a flag alone probably changes nothing on screen. I will stop clearing isArrowSelection at start. I also need to check whether isInAppPurchase survives start for the bank request.

I prefer making every page and popup, from mainProShop through RatePrompt, follow its is* flag in that block over calling SetActive at each place a flag changes. That way one rule covers both the start request and later navigation. One edge case is that the main shop and the arrow page can now both be active, which appears to be intended. Another is that every caller of these pages must now keep its flag in step, or the block will undo its SetActive, so those callers need a look. A test should set isArrowSelection (and the bank flag) before start and check that the matching page is active, and that every page's active state equals its flag.